Two world-map bugs. When two places are claimed by the void in one turn, both are shown, but End Turn then stays dead. Also, picking the place itself from the chooser on a crowded tile selects it without opening its dialog. Both should work normally.

Each call that queues a view point saves the current Mode into m_preViewMode and then switches to UIMode.ShowViewPoints. When a second point is queued during the same turn, Mode is already ShowViewPoints, so the saved restore mode becomes ShowViewPoints too. When the tour ends, the UI goes "back" into viewing mode and never returns to a mode where End Turn works. The old comment even admits this. Resetting the mode after the tour would hide the problem rather than fix it. The clean fix is to save the restore mode only when the current mode is not ShowViewPoints, so the first caller's mode survives.

In the chooser branch, picking a world object sets m_selectedObject and switches to ObjectSelected, but it never calls BeginInteraction, so no dialog opens. I will call wo.BeginInteraction(null) there. I still need to check that objects like the cave accept a null party. Tests should cover both cases: two Void claims in one turn followed by two waits must advance Turn by two, and clicking the cave's name in the chooser must draw its description.